When the source collection reports a move of several items at once toward the back, the mirrored list puts the block in the wrong place. It ends up short of where the source put it. The mirrored order should match the source after any multi-item move, in either direction.

In the Move branch I loop over e.OldItems and replay each item as a single move. Toward the front this works: Move(OldStartingIndex + i, NewStartingIndex + i) walks both indices forward. Toward the back, every pass takes the item now sitting at OldStartingIndex and sends it to NewStartingIndex. Removing it shifts the items already moved down by one, so each one lands right behind the previous one. Order is kept, but the block ends at NewStartingIndex instead of starting there. It finishes OldItems.Count - 1 slots short, while NewStartingIndex names where the block's first item should sit afterwards.

The fix keeps the same loop and aims each pass at the block's last slot, NewStartingIndex + OldItems.Count - 1. Each item then goes behind the ones moved before it, and the block fills NewStartingIndex onward. With a single item the target is unchanged, and the front-moving path stays as it is. A test should move a block of two or three items toward the back and toward the front, and check the mirrored order against the source after each move. It should also cover a single-item move in both directions.